The managed UI helper wrapper gives no way to reach the engine's brush parameter sets or its image-effect parameter set: the normal and pen brush, ink brush, text brush, and image effects. Code that shows or edits the current brush or effect settings has nothing to call. It should be able to get these sets as managed parameter-set objects. When no native frame or helper is available, it should get nothing back rather than fail.

Right now the class only resolves the native CHslUIHelper through GetNative(), which goes through m_Frame's native frame. Nothing turns the helper's GetBrushSet, GetInkBrushSet, GetTextBrushSet or GetImageEffectSet results into HncParameterSetModule.HncParameterSet objects. I'll add a small private accessor for each. Each one calls GetNative(), returns null when the pointer is null, and otherwise wraps the native set. Callers then check for null once instead of dealing with raw pointers. The brush, ink and image-effect sets already have cache fields: m_CachedBrushSet, m_CachedPenBrushSet, m_CachedInkBrushSet and m_CachedImageEffectsSet. I'll fill those lazily with the null-coalescing pattern, so a caller gets back the same wrapper object each time.

The brush accessor chooses between the pen and non-pen cache based on the isPen flag. The text brush has no cache field, so that accessor builds a new wrapper on every call around whatever set the engine holds at that moment. Making up a field just for it would be a separate decision. I still need to check where the cached fields are reset, for example when the frame or native helper changes, because otherwise an old wrapper could outlive its native set. Tests should cover several points. Every accessor should return null when there is no native helper. Repeated calls for the normal brush, pen brush and image effects should return the same instance. Pen and non-pen brush requests should give different sets. The text brush should come back as a fresh wrapper each time.